In the shadowing page generator, the loop that builds the listen-and-speak rounds counts with a variable called `nn`. The helper that builds each round's pages keeps the round-number sprite in a local called `num`. Neither name says what it holds, so a reader has to trace the code to learn that one is the round index and the other is the image showing that round's number. I would like these renamed so the code explains itself. Generated output must not change.

Right now the generator caps the shadowing count at 3 with `System.Math.Min(options.getMaxShadowingCnt(), 3)`. It then loops `nn` from 1 up to that cap. On each pass it adds the pages from `makeListenAndSpeak`, passing `nn` in as the round. Inside that method, a `TagImage` named `num` is built from "tongtrans/recording4.spr" with frame 4+n. It is positioned 40 below the shadowing button, given the ID `SID_SHADOW_NUM`, and added to the listen page. Both names are vague. `nn` reads like a throwaway counter even though it is the round number fed into page IDs like `ID_MAIN_LISTEN(n)`. `num` sounds like an integer, not an image.

I'll rename the loop variable to `round` and the image local to `numberImage`. I thought about renaming the method's parameter `n` too, but it is used in many places: `ID_MAIN_LISTEN(n)`, `ID_MAIN_RECORD(n)`, the `n == 1` delete choice and the frame math. The existing comments also talk about it as n. Changing it would spread the edit far beyond the two names that actually confuse readers, so I'm leaving it.

Both identifiers are local, so nothing outside the file should need to change. I just have to update every use inside the scope: the loop header and call argument, and the constructor, `setID` and `add` calls on the image. The loop bounds, the frame index, the ID and the position stay exactly as they are. Any existing test comparing the generated page tags for counts 0 through 3 and above should pass unchanged. That confirms the refactor did not alter the output.